When Excel import fills a property of type Int64 on a feature definition, the cell is parsed as a 32-bit int. Values outside the int range come out as 0 rather than the number in the sheet. Int64 properties should get the full long value.

Today TryToParseCellValue<T> trims the string and, for int, starts from -1 and calls int.TryParse, so a failed parse leaves 0. It handles bool, int, decimal and VolumeOption, and any other T gives null. The caller's Int64 branch asks for TryToParseCellValue<int> and casts the result to int. Any cell beyond the int range therefore fails the parse and is stored as 0. The 32-bit type is the cause, and Int64 columns lose their large values.

I'll add a long branch next to the int one. It follows the same pattern: start at -1, call long.TryParse, return the value. The doc comment then lists long among the types that give 0 on failure. The Int64 branch in the import loop must call TryToParseCellValue<long> and cast to long, so the boxed value matches the property type. Widening at the call site alone won't do, because int.TryParse would still reject the big numbers. A test should import a value above int.MaxValue into an Int64 property and check it comes through intact. It should also check that a non-numeric cell gives 0.